The ligature-substitution class in the PDF font code is named `JpegFormat`, which suggests image handling and misleads anyone reading the GSUB parsing or the PDF header writer. It should be renamed to reflect what it does, with every usage updated, so the code reads correctly and still builds.

The class `JpegFormat` derives from `CombinerFunc`. It holds a `NotMatcher[][]` array, and `ReadLigatureSubst` creates it when reading a ligature substitution lookup. So it is a ligature substitution table, not anything to do with JPEG. The name is simply wrong for what it holds. I am renaming it to `TLigatureSubst`, which follows the T-prefix style of `TLookup` and `TPdfTokens` and matches the reader method `ReadLigatureSubst`. I am not adding an alias or wrapper, because the class is internal and nothing outside the assembly can depend on the old name.

Every reference has to move with the rename. That includes `ReadLigatureSubst`, `NodeEnd` and `GetHttpVerb`, and the header-writing code here, which calls the static `TestMethod1` to emit the 1.7, 1.6 or 1.4 header depending on `OutputMode` and `ContextKey`. The header selection logic stays exactly as it is. I still need to search the project for any remaining `JpegFormat` references, including reflection strings. A build plus the existing header and ligature tests should confirm that behaviour is unchanged.